In the tutorial swipe handler, the pointer-down and pointer-up paths keep the pointer position in a variable called `localPt`. That value is actually a screen-space position that gets passed to `ScreenPointToRay`, so the name misleads readers. Rename it so it reads correctly, and leave the behaviour exactly as it is.

Both handlers cast the event data to PointerEventData and read its position, which is in screen pixels. They wrap it in a Vector3 with z of 0, build a ray with the current camera's ScreenPointToRay, and then raycast against `plane`. Calling that vector `localPt` suggests local or object space, and that could lead someone to transform it wrongly later. I'll rename it to `screenPt` in both places so the name matches the coordinate space the API expects.

This is only a rename of a local variable in two methods. No other code can reference it, so nothing outside them needs to change. I'm keeping the z of 0 and the rest of the logic, including the isDown reset and the Raycast failure branches, exactly as they are. There's no behaviour to test beyond confirming that the file still compiles and that swipes in the tutorial hit the plane the same way as before.